When zooming the design canvas without the mouse wheel, for example from a toolbar or keyboard command, the view jumps. The content that was at the center of the viewport should stay at the center after the zoom, the same way wheel zoom keeps the point under the cursor in place.

In the branch without a wheel position, fromPoint is the middle of the Workspace viewport. Right now toPoint, which should be the canvas point under that anchor, is computed as the scroll offset minus half the DesignCanvasMargin. That ignores the anchor entirely. It actually describes something close to the top-left corner, and it subtracts only half the margin. The later step treats toPoint as the content sitting under fromPoint, so after the zoom the scroll lands far from the old center. The mismatch grows with viewport size and zoom.

The correct canvas point is HorizontalOffset plus fromPoint.X minus the full left margin, and likewise vertically with the top margin. This keeps it consistent with the viewport-to-canvas mapping the wheel path presumably uses. I'll fix the comment to match.

A test should zoom with no wheel point and check that the canvas coordinate at the viewport center stays the same, with a nonzero scroll offset and margin.